The simulated stack pointer starts in the wrong place. It starts at 0x03FF and resets to 0x0300, which is not the top of the SRAM. Both power-up and reset should put it at the top of SRAM, 0x08FF. Then pushes, calls and interrupts use the real stack region instead of running into memory the program may use.

StackPointer holds SPH and SPL as two bytes. The field initialisers give SPH = 0x3 and SPL = 0xff, so the chip starts at 0x03FF. Reset() sets SPH = 0x3 and SPL = 0x0, so it goes to 0x0300. Its doc comment describes that same reset value. The start value and the reset value do not even agree, and neither is the top of the SRAM. The programs in the tests never set SP themselves. So every call, push and interrupt return-address save lands wherever this default points. The interrupt-driven tests, such as the timer overflow vector, depend on it.

I will set both the initialisers and Reset() to SPH = 0x8 and SPL = 0xff, so power-up and reset give the same value. I will also fix the comment. I am keeping the two-byte representation and changing only the constants. A test should check that SP reads 0x08FF both after construction and after chip.Reset(). An interrupt handler that returns should also bring execution back to the right place.